The file in the workspace control namespace has a long block of using directives that nothing in it uses anymore. It has static imports from BackupListView, QueryResultView, TableRightClickControl, AlterTableViewV3, the SQL protocol packet classes and LocalizationHelper, among others, plus an unused BucketItem alias. They clutter the header, pull in unrelated types and hide which dependencies the file really has. The header should keep only the imports the code actually needs.

At the top, the file brings in the Extension and Scheme utility namespaces and Utils.Helpers. It also has static imports of nested members from many sibling controls: BackupListView, DBStructurePointerRightClick, ExportStructureView, QueryResultView, TableRightClickControl, TableFilterCriteriaView, AlterTableViewV3, AddDatabase and UniRelationshipSettingView. On top of that come static imports of ClientPacket and ServerPacket, the LocalizationHelper static import and a BucketItem alias. The other files being tidied in the same pass drop their unused imports the same way. I plan to remove all of these and keep Utils, Drivers.SQL.Base, the static Query import, System.ComponentModel, Models, Service, Workspace.Control and the SQLProtocol alias.

The risk is that a static import or alias quietly resolves a name. A nested enum or type pulled from one of those views could be doing that, or an unqualified localization call. So I have to check each one the compiler might miss. The BucketItem alias matters most. It probably exists to settle an ambiguity, so once it is gone I must confirm that BucketItem still resolves to the Drivers.SQL.Base type and not to anything visible through the Control namespace. The build is the real test here: a clean compile with no new ambiguity errors, and no change in behaviour, because only directives change.